When a live (LineScan) source is taken to air on a ganged setup, the ganged players do not follow it the way they follow clips. Lives that belong together should be spread across the ganged players with the same matching used for clips, and any player with no matching live should go to black. If the fill/key types of the lives and the players differ, the operator should be asked first and be able to cancel. With no group, or when gang checking is off, only the main player should go live.

The single-argument GetLivesToLoad only forwards to a three-argument form with a null fill/key callback and ganged checking on. So the real work belongs in an overload taking the main IDLSMEx, an AskForFillKey delegate and a _CheckForGanged flag. I should check whether a version of it exists elsewhere in the project. The clip path already matches asset groups to players through m_GangedPlayers.GetMatchingList. Live items are asset items, so I can load the live group with GangedAssets.LoadFromDB(_MainLive, m_MainPlayerItem.Mode) and reuse that matching instead of writing a second one for lives.

For each player/asset pair I build a fresh IDLSMEx from the item's LsmSerialNum, LsmID and Camera and emit a LOAD action. A player whose match is null gets SETBLACKSCREEN, so it never keeps stale content. If gang checking is off, or LoadFromDB finds no group, the result is one LOAD of m_MainPlayerItem.Value with _MainLive unchanged. That fallback matches the old single-player behaviour.

The fill/key check compares the live group's main element FillKeyParent type with the ganged players' main element type. It is asked only when a callback is given. If the operator refuses, I return an empty list, and callers probably need to treat empty as "abort", which needs a look. Exceptions are logged through m_LogType, and whatever was built so far is returned, which could be a partial list. Tests should cover five cases: a group smaller than the gang, so the extra players get black; a declined callback, which gives an empty list; _CheckForGanged false, which gives exactly one action; a live with no group; and the serial, ID and camera values carried into each action.